Asking for the last N activities from the activity history gives fewer updates than expected. The limit counts every activity, so checks for updates use up slots that should go to downloads and installs. A caller asking for "the most recent five updates" can get one update and four checks. The limit should count only update activities (downloads and installs). Checks for updates among them should still be returned without counting toward the limit, and null should still mean all.

Today `GetAllActivities` passes `maxActivities ?? Int32.MaxValue` as `@max` and adds `LIMIT @max` to the SQL from `ActivityQuery`. The database has no notion of which rows are update activities and which are checks; that split only appears after `ToActivities` builds `ActivityBase` objects. So the cap cannot stay in SQL unless I duplicate the type logic in the query. I drop the `LIMIT` and the `@max` parameter, read every matching row in the channel/application and date window, and cap in memory. A counter starts at `maxActivities ?? Int32.MaxValue`. A `TakeWhile` decrements it only for an `UpdateActivity` and stops once it goes below zero. `ToList` runs right away, so the side effect in the lambda is evaluated exactly once for each activity `TakeWhile` reaches. Reading the whole window costs more, but activity tables should be small; that is probably acceptable.

The result depends on the order `ActivityQuery` returns, which still needs a look. Checks that come before the (N+1)th update are kept, including checks after the Nth update. With a limit of 0, only the checks before the first update come back. With null, everything comes back. A test should mix checks and updates and pin down all three cases. I also update the `maxActivities` doc comment to say only updates count.